In the method that loads a reservation with everything attached to it, a local variable called `id` does not hold an id. It holds the anonymous parameter object passed to every Dapper query. The method also has the integer `idReserva` and many `ID_*` columns, so the name leads readers to mistake that object for a key value. The variable should get a name that says it is the shared query parameters. Every query should keep sending exactly the same parameter, and the loaded reservation must come out the same. This is a readability fix only.

`Cargar(IDbConnection c, int idReserva)` builds `new { idReserva }` once and stores it in a local named `id`. It then passes that object to every query in the method. One reads the RESERVA row and returns null if it is missing. One loads the rooms through `BC.SALA.Cargar` with a UNION over RESERVA and RESERVA_REPETICION. Others read the resource and attendee rows per repetition into lookups, iterate the repetitions, and read the reservation-level resources. The last ones read the RESERVA_CONVOCATORIA row and, when it exists, its attendees. All of these SQL strings refer to `@idReserva`.

The trouble is purely the name. In a method full of `ID_RESERVA`, `ID_SALA` and `ID_REPETICION`, and with an `idReserva` argument, a variable called `id` reads as if it were another integer key. In fact it is an anonymous object whose one property carries the value. A reader who scans `..., id)` at the end of a query could think a raw int is being bound, or wonder why `idReserva` is not passed directly. I want the name to say what the value is for: the parameter set shared by the queries. `parametros` fits the Spanish naming used elsewhere in this code.

I considered inlining `new { idReserva }` at each call site instead of keeping a shared local. That would remove the confusing name, but it repeats the same allocation eight times and makes the long query lines longer. Building one object and reusing it is fine with Dapper. Switching to `DynamicParameters` is also possible, but it adds ceremony for a single value and changes nothing about behaviour. The smallest honest fix is to rename the local and leave everything else alone.

The main thing to get right is that Dapper takes the parameter name from the property name, not from the variable name. The property is still `idReserva`, because the anonymous type is still built from the argument of that name. So every `@idReserva` in the SQL, including both references inside the UNION subquery passed to `BC.SALA.Cargar`, still binds. I have to catch every use of the old local in the method: the first lookup, the room load, both lookups, the repetition loop, the reservation resources, the convocatoria, and the convocatoria attendees. A missed one would be a compile error rather than a silent change, since `id` would no longer exist. Nothing outside the method sees the local. Other loaders in this class or in `BC.SALA` may use the same `id` pattern, and that still needs a look, but I keep this change to this method.

The early `return null` when no RESERVA row exists stays as is. So do the `salas[...]` dictionary lookups and the `ToLookup` groupings by `ID_REPETICION`. The rename touches none of the query text, ordering clauses or mapping logic, so the resulting object graph should be identical.

For testing, no new behaviour needs to be pinned down. The existing path should just be exercised. A test that loads a reservation with at least one repetition in a different room, some resource and attendee rows per repetition, reservation-level resources, and a convocatoria with attendees would confirm every query still binds `@idReserva` and fills the same collections. A second case with a nonexistent id should still return null.